The item lookup by subject and date in the Outlook folder check only works on task folders. Every item is forced to be a task, so a folder holding mail, appointments or other item kinds fails instead of being searched. The date match is also too loose: an item counts as found if either its start date or its due date equals the expected value, whichever property is being checked. The lookup should work on any folder and match a date only against the property that carries it.

Right now `Item` is declared as `Outlook.TaskItem`, and each entry of `fFolder.Items` is cast to it. On any folder whose entries are not tasks, that cast throws before the subject comparison runs. I will declare `Item` as `dynamic` and read each entry late-bound. The existing uses of `Subject`, `ItemProperties`, `StartDate` and `DueDate` then resolve on whatever object comes back. Creating a separate typed branch per Outlook item kind would mean repeating the whole property loop, so late binding is the smaller change.

The second problem is inside the loop over `ItemProperties`. The date test compares `StartDate` or `DueDate` with `m_Value` without looking at `Item.ItemProperties[j].Name`. A matching due date therefore satisfies a check on the start date, and the reverse. I will make each half of the test require the current property's name first: "StartDate" for the start-date comparison and "DueDate" for the due-date one. Because `&&` short-circuits, `Item.StartDate` and `Item.DueDate` are only read when the current property has that name. That matters now that items without those members can reach this code. I leave the existing conversions alone: the start date still drops its time through `ToShortDateString`, and the due date keeps it through `ToString`. The `Save` call and return value of 1 also stay as they are.

Tests should cover three cases. First, a non-task folder with an item whose subject matches, which must no longer throw. Second, a task whose start date equals `m_Value` while its due date differs, checked under each property name. Third, the mirror case for the due date.